Storing a mail message to a file or stream writes nothing, so the file ends up empty. Converting a message to bytes gives back a single zero byte instead of the message. Saving a message should write its full source, and the byte form should hold that same content.

Right now `Store(Stream destination)` has an empty body. The file overload opens the target with `FileMode.Create`, so any existing file is truncated and then left empty. `ToArray()` is declared to return one `byte` and always returns 0, which can't be a message. The fix is to make `ToArray()` return `byte[]` holding the encoded text of `ToString()`, and to have the stream overload write that whole array. The file overload then works without changes, and I only need to fix its comment. I'm using `Encoding.Default` rather than UTF-8 because `MailHeader.GetBytes` writes headers in the system code page, and the two outputs should match.

Changing the return type breaks callers, so I still need to check for callers of `ToArray()` that expect a single byte. A test should store a message to a `MemoryStream` and check that the bytes equal `Encoding.Default.GetBytes(message.ToString())`. It should also check that storing over an existing file replaces its contents.